The flight model raises player events for record altitude, max altitude, recovery below max altitude, Mach 1, and deep stall without saying which aircraft caused them. When several aircraft exist, listeners cannot tell whose event it is. Each of these events should identify the aircraft that raised it.

Today, MFGFlightModel calls MsgPlayerRecordAlt.Send(), MsgPlayerMaxAlt.Send(), MsgPlayerRecordRecoverAlt.Send(), MsgPlayerMach1.Send() and MsgMiscTask.Send() with no arguments. The altitude messages depend on testAltitudeAGL compared against RECORD_ALT and mAsdMaxAlt, with mRecordAlt as a latch. Mach 1 fires when mMach1Reset is 1 and the aircraft is airborne. The deep-stall message fires once mInStallTimer goes above 4 seconds. None of these carry a source, so any handler has to assume there is only one player aircraft. My plan is to pass the sending aircraft's gameObject into each Send call. I keep the trigger conditions exactly as they are and change only what the messages carry.

This means the message classes probably need Send overloads or new signatures that take a GameObject. Every other caller and every subscriber has to be updated as well, and I still need to check those. Passing gameObject rather than `this` keeps the payload generic for listeners that don't know about AircraftBase. Tests should check that each message arrives carrying the emitting aircraft's GameObject, and that two aircraft produce messages that can be told apart.